The KS category and switch workers in this file still use an older HTTP helper, settings object, logging calls, main-form type and localisation lookup. The rest of the project has moved away from these, so the file no longer fits alongside the other handlers being migrated. The robot API host is also fixed in code, so it cannot be changed per deployment. The workers should use the same request, token/user-id, logging and browser-frame plumbing as their sibling handlers. They should read their base URL from a `KSRobot_URL` app setting and fall back to the current built-in address. Requests and page behaviour should otherwise stay as they are.

Each worker in this file follows the same pattern. It checks `PublicData.Default.APPName` against "ZhanDianAssistantKS" and returns early on a match. Otherwise it builds an `HttpHandler` with `Method = HttpMethodType.Post` and adds four params: token, URL-encoded data, userid and a UTC timestamp. The token and user id come from `PublicData.Default.LoginUser`. It then calls `GetHttpResponse` on an address formed as "https://{0}/…" with a hard-coded host, and checks `HasError`/`ErrorMessage`. On an exception it logs through `WriteLog` or `LogExceptionOp` and calls `showMessage` on the "main" frame of `((MainForm)pForm).WebView.Browser`, with text from `Language.GetString`.

None of that matches the code around it. The sibling handlers use `wwHttp` from `HistoryRecord.Common.Http` with `AddPostKey`, `GetUrl`, `Error` and `ErrorMsg`. They take the token and user id from `SystemPara.GetToken()`/`GetUserId()`, read `PublicData.Instance`, log with `MyDebug.debug`, and reach the browser through `((frmMain)pForm).Chromium`. The fix is to move this file onto that same set rather than keep a parallel set of helpers alive for one file. For the operation record I use `OperationLog.AddOperationLog` in place of `OperationRecordOp`, keeping the same type, content and payload. The record still has to be written before the request.

For the URL, I follow the pattern the sibling speech handlers use with `KSApi_URL`. I read `ConfigurationManager.AppSettings["KSRobot_URL"]` and fall back to the existing address. That changes the format string from "https://{0}/…" to "{0}/…", so the setting must carry the scheme and should have no trailing slash, or the path gets a double slash. The fallback keeps the current behaviour when the key is absent. An empty-string value is not null, so it would not trigger the fallback. That is worth noting for whoever writes the config.

There are a few edge cases. I am dropping the explicit `Method = Post` because `wwHttp` has no such property here. I still need to confirm that `GetUrl` sends a POST when post keys are present, or these endpoints will receive a GET. The sibling handlers rely on the same behaviour, which makes it likely. I am also dropping the `Language.GetString` lookups. The page will now get the literal "#SetCategoriesFailed" or "#RequestFailed" text. I need to check whether `showMessage` resolves such keys on the page side or shows them raw. `MyDebug.debug` is called with a string in most workers and with the exception object in the delete worker. I should check that an overload taking an object or exception exists. The comment in that catch block should also describe the new logging rather than `LogExceptionOp`.

Other things have to change with this. The `wwHttp` namespace import has to be added. All five `NewAssistantMode` checks must switch to `PublicData.Instance`. Every `HttpHandler` local, including the one declared at the top of the set-categories worker, must change type. Any other call site that still uses `MainForm.WebView`, `PublicData.Default` or `Language` needs a separate look, and so do the other files being moved over.

A test should pin down several things. The posted fields should be exactly token, data, userid and timestamp. The data field should still be URL-encoded once. The request address should use `KSRobot_URL` when set and the built-in address otherwise, with each worker's endpoint path unchanged. When `Error` is true, the result should carry `result` false and the `ErrorMsg` text. When the app name is "ZhanDianAssistantKS", no request should be made. In the set-categories path, the operation record should be written before the request is sent.